The TDS writer cannot be set up by callers: there is no way to build one for a connection with a chosen packet size, or to start a fresh message of a given packet type (login, normal, attention, bulk). Its flow-monitor counters also use names that do not say what they count: packets sent and server round trips. Both gaps should be closed so the login, parameter and bulk paths can send messages and report accurate traffic statistics.

Today the writer has fields for the connection, scratch and number buffers, encoding, packet type, start, end and number, but nothing here sets them up from a connection and packet size. I want a constructor taking the connection and packet size that allocates a 256-byte scratch buffer and an 8-byte number buffer, uses encoding 28591, sets the packet size through the PacketSize property, and starts at position 8 (after the 8-byte header) with packet number 1. A separate BeginMessage(type) resets the packet type, start to 0, end to packetSize, position to 8 and number to 1. Keeping it separate lets one writer send several messages rather than building one per message. The type is narrowed to a byte, which the values 2, 15, 6 and 7 fit.

When a packet is flushed, the flow monitor's PacketCount becomes PacketsSent, and MessageCount in the branch that resets packetNumber becomes ServerRoundTrips. The monitor class and any readers of the old names must be renamed too. A test should check that two messages in a row each start at packet number 1 and that the counters go up once per packet and once per finished message.